When a user adds a relation to another user, only the current user's side is saved. The code works out the matching reverse relation, such as BabyInfo for Guardian, or Son or daughter for Father depending on sex, and then throws it away. The associated user never sees the link from their side, so the relationship is one-sided and family views are incomplete. Adding a relation should store both directions, with the correct reverse type for every relation type and sex combination, including the default pass-through case.

Right now the method first inserts the caller's own relation through `_relationsRepository.InsertAsync(model)`. It then enters a large switch on `input.RelationType` to build the other side. Each branch calls `_relationsManager.CreateAsnyc(input.AssociationUserId, CurrentUser.Id!.Value, <reverse type>, false)` and assigns the result to a local `var bRelations` scoped to that branch's block. Nothing reads that local afterwards, and the method ends once the switch ends. Every reverse relation is built and then dropped.

The cause is plain. `CreateAsnyc` appears to construct a `Relations` entity, most likely with some validation, but not persist it. That would match the caller's own relation, which is saved explicitly through the repository rather than by the manager. I still need to look at `CreateAsnyc` to confirm it does not insert on its own. If it did, adding an insert here would write the row twice.

The code suggests two ways to fix this. One is to add an `InsertAsync` call inside every branch, next to each `CreateAsnyc`. That means roughly two dozen near-identical lines, and any branch added later could easily miss its insert. The better way is to declare a single `Relations bRelations` before the switch, turn each branch's `var` declaration into a plain assignment, and do one `InsertAsync(bRelations)` after the switch. That keeps the persistence step in one place, and the switch is left to decide only the reverse type. I am not restructuring the switch into a lookup table here. The sex-dependent branches make that a bigger change than this bug needs.

Moving to one variable relies on C# definite assignment, which is a useful check. Every outer case assigns `bRelations`, and the top-level `default` assigns it with `input.RelationType` passed through unchanged. Each inner switch on sex folds `default` into the `Male` branch, so the `Female` and `Male`/`default` paths are the only routes and both assign. If any path failed to assign, the compiler would reject the insert after the switch. That makes a missed branch a build error rather than a silent gap.

The two inserts run one after the other. If the second one fails, the first row is probably already in the unit of work. Whether they commit together depends on how the application service's unit of work is configured, so that still needs a look. I am not changing the ordering or adding transaction handling here. The meaning of the trailing `false` argument to `CreateAsnyc` is unclear to me, and I am passing it exactly as before. Nothing else in the method needs to change, and callers see the same signature.

A test should add a relation and then assert that two rows exist: the caller's own relation, and one owned by `input.AssociationUserId` pointing back at the current user with the expected reverse type. It should cover Guardian giving BabyInfo and BabyInfo giving Guardian. It should cover at least one sex-dependent case in both forms, such as Father giving Son for the male or default path and daughter for the female path. It should also cover a type that falls into the outer `default`, confirming the reverse row carries the same `RelationType`. A check that exactly one reverse row is written would catch double insertion if `CreateAsnyc` turns out to persist as well.